Menu entries of the third type, whose command points to a dialog class in an assembly, show up in the main menu but do nothing when clicked. For example, the first item under "机构管理" should open its query dialog modally, owned by the main form.

Right now CreateMenu passes null for the loader argument of controller.CreateMenu. That leaves the controller no way to turn a type-3 entry's CommandName into a working menu item, so those entries never open anything. The CommandName takes the form "file.dll,TypeName". I split it on the comma. I strip the extension from the file part to get the assembly name, then resolve "TypeName, AssemblyName" with Type.GetType. If the type doesn't resolve, I return null. How the controller handles a null item still needs a look. Probably it skips the entry or falls back.

I resolve the type once at load time but create the form only on click. Each click then gets a fresh instance through the parameterless constructor, shown with ShowDialog(this) and disposed by the using block. The controller already has a slot for this loader, so that seems better than adding a branch to menuItem_Click. A test should click the first item under "机构管理" and check that exactly one dialog opens, with a title starting "托管机构账号查询".